The method in Game that fills the network input array routes several values through throwaway locals with unclear names (a, b, winning0, losing0, pp, ppp, aTotal, aStage). Each one is used once and then stored. This makes the input layout hard to read and check against the comment that describes each slot. I want those slots assigned directly, with the computed values and the order of inputs left exactly as they are.

Right now the method gets odds from Statistics.determineOdds and copies o.x through a and winning0 into arr[0]. It copies o.y through b and losing0, halved, into arr[1]. The in-hand share goes through pp into arr[2], the scaled pot through ppp into arr[4], the players-after share through aTotal into arr[5], and the stage fraction through aStage into arr[8]. None of these locals is read again. They only add names that say nothing, and a reader has to trace each one to see which slot holds what.

I'm folding each expression straight into its arr assignment and keeping the arithmetic the same. That means the same * 1.0 promotions, the same / 2 on o.y, the same total * avgBet divisor, and the same / 3.0. avgBet stays because it documents the 50-big-blind scale. I'm leaving callAmount and pPlayersAfterRaiserWhenRaiseMade alone for now. callAmount is probably used for more than one purpose. The other variable at least has a descriptive name, and some of the code around these two needs another look before I touch it. The comment describing the inputs already matches the slots, so it doesn't need to change.

This is pure cleanup, so the array contents must not change. A useful test builds a game state with a known pot, stage, seat count and investment, calls the method, and compares every element of arr with the values from before the edit. It should also check that arr[1] is still half of the losing odds and arr[8] is still stage over 3.